Tutorial obstacles built from the config do not carry the Damager tag that ordinary obstacles use to hurt the player. As a result, touching a tutorial obstacle probably does not count as a hit. The tutorial should behave like real play, so these prefabs need that tag too.

TutorialObstacleFields returns the field paths for a tutorial obstacle prefab, applied under the path of a config's obstacle. Today that list covers the recycler's BoxCollider2D and its isTrigger flag, the pass trigger's collider, the pause and modificator triggers, and the pointer. It never sets the GameObject's tag. Other code probably tells which objects hurt the player by checking for a "Damager" tag, so a tutorial obstacle falls through that check. I still need to confirm how the regular obstacle prefabs get their tag.

The simplest fix uses the notation the array already has. I add ".gameObject.tag#Damager" at the top of the list, next to entries like "._recyclerSlave.BoxCollider2D.isTrigger#True". That avoids a special case in the damage code. Whatever builds the prefab has to resolve ".gameObject.tag" to the root object's tag, and I should check that it does. The "Damager" tag must also exist in the project's tag list, or setting it will fail. A test should build a tutorial obstacle prefab, assert that its root tag is "Damager", and check that the existing recycler and trigger fields still come out the same.